Loading a saved game currently rebuilds whatever object types the save file names, including types that have nothing to do with our game data. A save file should only ever restore the game's own classes and the plain values and collections they hold. A file naming anything else should fail to load with a clear error rather than quietly building those objects. Existing saves must keep loading.

The load path opens the save file and hands it to a BinaryFormatter with no binder, then casts the result to GamePlay. The formatter resolves every type name written in the stream and constructs it, so the file, not our code, decides what gets built. I want a SerializationBinder on that formatter that resolves each name with Type.GetType and throws a SerializationException (message: 存档中含有非游戏数据 plus the type name) unless the type is on an allowed list. The allowed list is: anything in the assembly that defines GamePlay, primitives, string, arrays whose element type is allowed (checked recursively), and generic types in System.Collections.Generic from the same assembly as List<> whose type arguments are all allowed. Keeping the rule structural avoids maintaining a hand-written list that drifts as the game's types change. An unresolvable name is also refused, not passed through as null.

Edge cases need a look. Dictionary serializes its equality comparer, which is probably a generic type in that namespace and assembly, so it should pass. HashSet<> lives in a different assembly and would be refused. Nullable<T>, DateTime and decimal are not primitives and would also be refused, so I need to check that no saved class holds them. Separately, the CurrentMonthAttackCityIDs setter throws away its value and stores a fresh list, so that field does not take the value it is given. I'm fixing it to assign the value. Tests should round-trip a real save through the new load path and check that a stream naming a foreign type raises SerializationException.